The Options form still uses older conventions that the rest of the project is moving away from. It checks the database type against the old SQL Server option value. Its "Unknown option not updated" log calls pass a bare number as the severity. The project is standardising on one shared set of enums for the database type and one log severity type passed as the first argument to the logging call, so the form needs to follow suit. The wanted outcome is the same behaviour as today, expressed in the shared vocabulary, so the form stays consistent and keeps compiling as the older forms go away.

Today the Options form decides what the database location group shows by testing whether SharedUserSettings.DatabaseType equals DatabaseTypeOption.SQLServer. When it does, the caption becomes "SQL Server Instance" with the database server image; otherwise it shows the database folder. In the handlers that write checkbox, textbox, combobox and numeric-updown values back to the options, each Case Else branch logs "Unknown [{1}] option not updated on Options form ({0})" and passes a literal 2 as the first argument to LogMessage. Elsewhere in the project, calls are being rewritten so LogMessage takes a LogSeverity value first, then the format string, then the arguments. Some callers used to pass the severity in the middle of the argument list, where it was probably formatted as plain text instead of being used as a level.

For the database check I'll compare against DispatchGateEnums.DatabaseType.SqlServer, the shared enum family that the new user class already uses for access level and login result. I need to confirm that DatabaseType on SharedUserSettings is now typed as that enum. If it is not, Equals between two different enum types quietly returns False, and the caption would always fall to the folder branch. The type check matters for that reason. For the log calls, the literal 2 most likely meant the critical level, so I'll use LogSeverity.Critical. A bare integer hides the intent and could bind to the wrong overload once the signature settles. The messages and their arguments stay exactly as they are.

A test should pin two things. With the database type set to SQL Server, the group text should read "SQL Server Instance". A control name the Select does not recognise should produce a critical-level entry whose text still includes the method and control names. I should also look for any remaining DatabaseTypeOption references elsewhere before that old type is removed.